The workflow execution activity no longer builds against the current shared libraries. The named argument it passes to `MediaRecord.GetVariable` is not accepted, and the bare `Helper` reference in the output-mapping loop has become unclear to the compiler. The output-mapping code needs to compile again and still look up and write call variables by GUID as it does today.

Output mappings resolve their target call variable in two places: when an output mapping's `Mapping` parses as a GUID, and inside the loop that first checks `Helper.IsGuid(item.Mapping)`. Both call `mediaRecord.GetVariable(id, includeExpression: false)`. `GetVariable` probably now names that flag `skipRealtimeUpdate`, so the named argument no longer binds. `Helper` is probably ambiguous because more than one `Helper` type is reachable from the imported namespaces. Related files fail in similar ways: namespace lookups need `global::`, a `First` call needs an explicit type argument, and a separator argument now has to be passed as a char array.

I'll change the named argument to `skipRealtimeUpdate: false` and keep the value `false`. I still need to check that `false` under the new name gives the same lookup behaviour as before. For `Helper`, I'll add a using alias to `jaltaRen.Framework.Common.Utils.Helper` rather than qualifying every call site. That keeps `Helper.IsGuid` readable and covers any other uses in the file. A test should confirm the project builds and that a GUID mapping still resolves to the expected variable, including a mapping whose GUID has no variable (null).